The WCF service client field in this window is named `logging`, yet it makes point-transfer calls and is aborted on close. Nothing in it logs. The misleading name makes the code harder to follow. The field should get a name that says what it is, matching the other windows that hold a `Service1Client`.

In this window a `Service1Client` field called `logging` is created at construction. `OnClosed` aborts it after stopping `timer_ptmsg`, and it is used for `PointTransferCheck(bal)` and `PointTransferCheskAmount(tb)`. The name suggests a logger, but the field is really the service proxy, so a reader can misjudge what those calls do. The same pattern appears in other windows, among them `TokenDisplay`, `BidToToken` and `MenuScreen`, and they are being renamed together. I'll use `serviceClient` here so every window reads the same.

This is a pure rename. Calls, arguments, the abort in `OnClosed` and the handling of the results all stay as they are. The odd spelling `PointTransferCheskAmount` is the service contract's method name, so it stays. The risk is a missed reference, which the compiler would catch. No behavioural test is needed beyond building the project and checking that a point transfer still works.